The scan's counter log undercounts or misreports optimized files when a run contains files whose read-only attribute could not be restored afterward. Those files are meant to count as successful optimizations, but they come out as a separate success group rather than merged with ordinary successes, so the "OptimizedBeforeCounts"/"OptimizedAfterCounts" figures are not one combined total. The logged totals should include every successful file, these included, in a single count and size. Separately, the all-candidate-files-processed check should rely on the scan-finished logic's own notion of completeness.

Today LogCounters groups successfully processed CandidateFileVector rows by raw opt_status. Plain successes (0) and read-only-restore-failed results end up in separate rows. The loop already treats both as success, but it calls Add("OptimizedBeforeCounts", …) and Add("OptimizedAfterCounts", …) once per row. Add writes into a dictionary keyed by name, so the second call probably either overwrites the first group's numbers or collides with them. Either way the two groups' counts and sizes are never summed, which is the bug.

I can fix this in SQL rather than accumulating in C#. A CASE expression maps opt_status 0 and the read-only-restore-failed value to 0, and the query groups on that result. This gives exactly one success row with correct COUNT and TOTAL sums. The read-only value is passed as a parameter (@p2) from _customCounters.ReadOnlyRestoreFailedValue(), so the local variable goes away. The C# conditions shrink to group == 0 versus nonzero, and error groups are still named through GetName. Summing in C# would mean changing Add's semantics or adding a running total, which is more code for the same result. A comment above the query notes that restore failure still counts as success.

AreAllCandidateFilesProcessed currently combines IsScanFinished(false) with an explicit unprocessed count of zero. I'm switching it to IsScanFinished(true). I need to confirm that the true argument really covers the unprocessed-candidate check so nothing is lost. A test should seed a run with both plain successes and read-only-restore failures and assert that the optimized before/after counts and sizes equal their combined sums. It should also check that real error statuses still appear under their own names when includeErrors is set.